The bootloader's flash erase, firmware-line parsing and download code carries needless noise. Explicit float casts sit on divisions and products whose other operand is already a float. A query helper stores its result in a local only to return it. A line-reading loop copies one string variable into another. This makes the routines harder to read and review, and hides the arithmetic that actually matters. I want these spots tidied so the intent is plain. Progress reporting, erase, parsing and download behaviour must stay exactly the same.

Today fnWinusb_QueryPipe declares bRetVal, assigns it the result of usb_QueryPipe and returns it, so the local does nothing. In the erase routine the progress step is computed as 1.0f divided by a float-cast address span, and each page's progress value casts the address offset to float before multiplying by p. The line-processing routine divides 1.0f by a float-cast iLines. The download routine does the same with L_max - L_min. The line-processing routine also declares psLine at the top, fetches each line into it, null-checks it, then copies it into sLine, and only sLine is used afterwards.

In every one of these expressions the other operand is already float, either the literal 1.0f or the float p. C# promotes the integer operand to float anyway, and the casts wrap the whole integer expression rather than its parts. So the subtraction still happens in integer arithmetic first and is converted afterwards. Dropping the casts therefore gives the same values. I'm choosing this over the alternative of adding casts elsewhere for consistency, because that would add noise rather than remove it. For the string, I declare sLine directly from GetFWLine inside the loop and null-check it, so psLine and the copy go away. Its scope shrinks to the loop body, which is where it is used. For the pipe query, I return the call result directly.

The edge cases are about not shifting the arithmetic. The comments around the erase loop describe a begin address of 0 giving a step of 1/64000 and a 16-bit counter stepping by PAGE_SIZE. Neither the counter type nor the loop bound changes here, so those comments stay as they are. The iLines division still relies on the earlier early return for zero lines. The null return from GetFWLine still makes the routine return false.

A test should confirm that progress values passed to DoProgress are identical before and after for erase, parsing and download. A test should also confirm that a null firmware line still yields false. Other parts of the project may get similar tidying, and whether any callers depend on these routines' signatures still needs a look. None of the signatures here change.